The Quảng Bình car-freight sheet sets its default interpolation method and the tick on the "interpolate freight price" menu item from enum values that don't match the methods the freight lookup actually handles. The sheet should start on the lower-row lookup with the item unticked, and a tick should mean linear interpolation, as on the other freight sheets.

Right now the load code sets PPNoiSuy to PPNoiSuyEnum.None. _Initialize_CMS ticks mnu_NoiSuyGiaCuoc only when PPNoiSuy equals LinhHoat. The lookup in cNoiSuyCuoc89.NoiSuy only branches on Can_Duoi, Can_Tren and TuyenTinh. The other sheets are being moved onto those same three names. So None and LinhHoat no longer describe anything the lookup recognises, and they probably don't exist in the enum any more. The sheet would then compile against stale names, or pass a method the lookup ignores.

I'll set the default to Can_Duoi. The existing comment says the item should start unticked, and cCuocOto_89 already picks Can_Duoi for Quảng Bình. The tick test becomes TuyenTinh, so ticked means linear interpolation and unticked means the lower row. That matches the click handlers elsewhere. I still need to check this sheet's own click and CheckedChanged handlers to confirm they map ticked to TuyenTinh and unticked to Can_Duoi. A test should check that a fresh sheet has PPNoiSuy equal to Can_Duoi with the item unticked, and that ticking it switches the lookup to TuyenTinh.